The filter and table event wiring in the Garage server browser is hard to read. It declares a separately named handler for every control, and each one only calls draw or details, before attaching them on separate lines. I want this wiring made compact and readable, with no change in behaviour. Every filter control should still redraw the list, and selecting a table row should still show its details.

Right now the code declares eight named locals that all do the same thing. search_TextChanged, track_SelectionChanged, car_SelectionChanged, sort_SelectionChanged, populated_Click, slots_Click, unlocked_Click and missingOnly_Click each just call draw(). A ninth, table_SelectionChanged, calls details(). Each is then subscribed on a second set of lines. The names add nothing, because each one only restates its control and event, and the declaration lines are so long that a reader has to match up nine pairs. Attaching the lambdas directly in the subscription statements gives the same wiring in three lines. The same events stay routed to draw() and details(), and nothing about ordering or how many handlers each control gets changes.

The one reason to keep named delegates would be to detach them later with -=. The Clear filters button relies on a guard to hold back the per-control events. From the comment, that sounds like a flag and not unsubscription, but I still need to search the rest of the file for any -= on these names before I drop them, or the build breaks. If none exist, nothing else has to change. To test it, I would check that typing in search, changing the track, car or sort selections, and clicking each of the four checkboxes triggers exactly one redraw. Picking a table row should fill the detail panel, and Clear filters should still produce a single draw.